Several settings dialogs misbehave once they are opened modally from the main window. OK in the Location dialog in decimal-degrees mode probably counts as a cancel, so the main window keeps the old place. An empty latitude field fails on a conversion instead of showing the dialog's own message. A changed observer level or overall/personal choice leaves the visibility probability unchanged until something else forces a recalculation. Cancel must keep the old time, weather, observer and options values. These are the everyday paths through the dialogs, and tests should cover them as a user drives them.

The existing dialog tests open a form through Opened and press its buttons directly. That shows the dialog without its modal loop, so they never see what happens when the main window calls ShowDialog and reads the result. The bugs I'm after live in that gap. I want a helper that clicks the main window's button, such as cmdChangeTime or cmdObserver, as a user does. It hands the open dialog to an action once. If the dialog is still open afterwards, it cancels it so a failing test cannot hang. The action has to run through BeginInvoke on the dialog, not inside the answering timer's tick. Otherwise any message box the dialog raises would not be answered. A small state counter tells the first sighting, the running action and the leftover dialog apart.

In frmLocation, the decimal-degrees branch of OK stores the new latitude, longitude and zone and then calls Me.Close(). On a modal form, a plain Close probably leaves DialogResult as Cancel, so the caller treats the OK as a cancel and the main window's lblLocation never shows the new place. Setting DialogResult to OK ends the modal loop with the right answer. That branch also never marks the saved visibility results as stale, while the DMS branch presumably does. So when blnChangedInput is set I clear blnUpdated on udtVisibilitySave 0 through 6, as the comment will say.

The change test at the top of frmLocation compares the stored values against CShort and CDbl of the text fields. With an empty latitude degree box, CShort("") throws before the dialog's own validation can speak, and the user never sees strTexts(316). I switch those comparisons to Val, which turns empty text into 0. The comparison then only decides whether anything changed, and the real checks still reject the bad input afterwards.

In frmObserver and frmWeather the cancel paths set DialogResult before blnCancelled. On a modal form, assigning DialogResult does not close it at once; the modal loop closes it after the handler returns. The closing handler probably looks at blnCancelled to decide whether to run OK validation, so the flag is already set by the time it runs. I move blnCancelled ahead of DialogResult. frmObserver's OK also needs to clear the saved visibility results when the level or the overall choice differs. Otherwise lblOutput3 keeps the old probability. While in frmWeather, I notice each out-of-range check overwrites strMsg. I append with a line break instead, so several range errors show together.

The tests should pin four things down. Cancel in the time, weather, observer and options dialogs leaves intDegreesHours, udtBasis, blnOverall and lngMoonCalcMode unchanged, even after the fields were edited. Choosing decimal degrees, entering 30.0444 and 31.2357 and pressing OK sets dblLatitude and puts 30.0444 into lblLocation. That test must start from a fresh frmLocation, because earlier tests show the shared instance outside a modal loop. It must also delete Curloc.txt and reload the last location afterwards so later tests are not affected. An empty txtLatDeg must produce a message containing strTexts(316).

Finally, the observer test picks Mercury on a fixed moment and clears the saved results first so it starts clean. It records lblOutput3, switches to a personal level of 1 and expects a different text. It then switches back to overall and expects the original text again. That proves the recomputation happens at once, in both directions. The ResearchTools test also gets a check that the last question asked was strTexts(618), which catches a cancel path that silently asks the wrong thing.